ArrDblEcc, the round-by-excess helper, pushes negative values further from zero: a negative amount with extra decimals lands on the lower step. Rounding by excess should always go to the next step above, toward plus infinity, whatever the sign, so negative amounts round predictably.

Right now ArrDblEcc treats negatives as a special case. It negates the value, takes Math.Ceiling of it scaled by 10^nDec, and negates the result back. So -2.211 at two decimals becomes -2.22, because the excess moves the value away from zero. Its summary says the same thing. That contradicts the idea of "excess goes to the next unit above." The fix is simply to drop the negative branch. Then the single Math.Ceiling(dValue * dFatt) / dFatt path handles every sign, since Ceiling already rounds toward plus infinity. I also reword the summary so it says exactly that. I don't want a separate negative path with different logic, because the sign asymmetry is the bug.

Values that are already on a step, zero, and positives all come out the same as before. Only negative values with leftover decimals change: they now move toward zero. Callers probably include the IVA calculation under the "E" rounding mode, so that path is worth checking for negative-amount expectations. A test should cover CalcolaIva(-100D, 22) returning -22D, which is exact and keeps its value. It should also cover a non-exact negative, such as ArrDblEcc(-2.211D, 2) giving -2.21D, to pin the new direction.